In the SAP connector's OpenStream code, the value read back from the function's BATCHJOBNAME field sits in a local just called `c`. That hides what it holds next to the log line it feeds. Give it a name that says what it is. Logging and behavior must not change.

Right now OpenStream sets JOBNUMBER and TABLENAME on the parameter collection. It then calls function.GetString("BATCHJOBNAME") and stores the result in a local named `c`. It passes that to Log.InfoFormat as the fourth argument, next to tableName and jobNumber. Those two already have clear names, so the single letter is the odd one out. A reader has to look up to see that `c` is the batch job name. I will rename it to batchJobName to match the field it comes from and the BATCHJOBNAME label in the log message.

This is a pure rename inside the method, so the format string, argument order and log output stay the same. I still need to check that nothing later in this method uses `c`. If it does, that use has to change too. I also need to check that no other local in that scope is already called batchJobName. No new test is needed. The existing tests should still pass, and the build will catch any use I miss.